The dialogue popup still reads and writes player state through the old ActivePlayer static. That includes awarding loot on a correct answer, adding the 1000-point score bonus, and building the "before >> after" reward line for HP, attack and power-up loading speed. The rest of the match-3 code (options panel, battle setup, power-up charging) now reads the active session profile. The popup should do the same. Rewards earned in dialogue must land on the same stats that battles and the options screen use, and the reward text must report those same values.

Right now PopupText calls ActivePlayer.AwardLoot, adds 1000 to ActivePlayer.score, and in ShowLastRewardText it computes "before" by taking the current ActivePlayer stat minus its matching ActivePlayer improvement. Examples are M3BattleHP minus M3BattleHP_Improvement, and the same for attack and loading speed. The battle, options and power-up code are moving to SessionPlayerProfile.active with battle_energy, battle_attack and battle_power_rate. If PopupText stays on the old store, a loot reward updates stats that nothing else reads, and the reward text describes numbers the battle never uses.

The fix is to route everything through SessionPlayerProfile.active. AwardLoot becomes an instance method on the profile that adds the improvement step to one stat. The improvement steps are static fields on the profile type, so I reach them through the type (SessionPlayerProfile.PlayerProfile.M3BattleHP_Improvement and so on), not through the active instance. Using the same constants in both AwardLoot and the reward text keeps them in step. I could record the pre-award value before calling AwardLoot, but the existing comment already documents the award-first ordering. Keeping the subtraction means less churn. I only reword that comment so it points at the active profile rather than ActivePlayer. LootAction.NONE still skips the award, and the profile's switch ignores NONE anyway. The reward line's switch likewise has no NONE case, so target, before and after keep whatever they held before it, which is unchanged.

The score field has to exist on the active profile. I should confirm that, and confirm whether it is persisted, since the old code may have saved it differently. Other ActivePlayer uses in this file, such as the typewriter sound or candle count that now live as statics on the profile, still need a look. A test should give a correct answer with HP loot. It should check that battle_energy rises by M3BattleHP_Improvement, that score rises by 1000, and that the reward text shows the old and new energy values.